When a pulled cloud data image holds a value whose type does not match its key's type (for example, a number under the equipped pistol's string key), the pull outcome needs to be pinned down. It should report a failed external read, not apply or half-apply the bad image, and a test should guard this.

The only change is one new test. It has device A push its data, starts a second run in the menu, and writes the number 5 into the cloud image at the "pistol_s" key under the user's profile. It then calls PullAppDataFromExternalDataStore with a 15-second timeout and asserts that the callback fires exactly once, with failedExternalRead. I don't know yet how the pull path handles a type mismatch. It might coerce the value, skip the key, throw, or report something else. I need to check the deserialisation of the image before I trust that this test passes without touching production code.

The assertion compares the whole result list, not just the first entry. That matters because it also catches a second callback or a mix of results, such as a success followed by a failure. The scenario only targets a string key holding a number. Other mismatches, like a number key holding a string, are probably handled by the same path, but I haven't confirmed that.